On the article form, the delete, print and close buttons do nothing when clicked. Clicking them should delete the article (for users allowed to), print the screen, or close the form. Right now users cannot perform these basic actions from the form.

In FrmArticolo, btn_elimina_Click, Btn_stampa_Click and btn_chiudi_Click are declared as plain private subs with the usual (sender, e) signature, but nothing links them to the buttons. With no Handles clause, and probably no AddHandler in the designer or the Load code (I still need to check), a click raises the event and nobody listens. The bodies look correct. Delete keeps its TipoUtente and key-character permission check, print calls StampaSchermo, and close calls Me.Close.

The fix is to add Handles btn_elimina.Click, Handles Btn_stampa.Click and Handles btn_chiudi.Click. That matches how the new forms in the project wire up their buttons, and it keeps the wiring next to the code. Adding AddHandler calls in the designer would also work. First I'll confirm the designer doesn't already attach these handlers, because if it does each click would run twice, which for delete means a second confirmation or a second delete. The buttons must also be declared WithEvents for Handles to compile. A manual test should check that each button fires exactly once and that delete still refuses users without permission.